When cells are written into a sheet in an order that does not follow row order (for example A5 after A12), the new row is added after the higher rows. This leaves sheetData out of order, which Excel may report as corrupt. Rows should always stay sorted by index.

Today the method looks for a Row in sheetData whose RowIndex equals rowIndex and reuses it. If there is none, it creates one and calls sheetData.Append, so the new row always goes last. The comment next to it already says the row falls out of order when a higher-indexed row exists. Rows must appear in ascending order, so a caller updating A5 after I12 and I13 ends up with a file that is out of order.

The fix is to insert the new row before the first existing row with a higher RowIndex. InsertBefore with a null reference child probably appends, and I still need to confirm that in the SDK. If it does, FirstOrDefault returning null covers the case where no higher row exists, with no extra branch. A full sort of sheetData after each write would be heavier and would not add anything. I also need to check whether cells within a row are inserted in column order; that is separate. The test should write A5 last and assert that the row indexes come out as 1, 3, 5, 12, 13.